The cash-book listing screen misbehaves around the grid's trailing blank row. The date-formatting and credit/debit summing loops also visit that empty new-record row, and when a query returns no records, positioning the grid on its first cell can fail. The listing should handle only real records and leave an empty result set alone, so that the totals and the "Selecionados" summary stay correct.

Today AcertaTabela walks livrocaixaDataGridView from 0 to RowCount - 1, both when it formats the date column and when it adds up credit and debit. The grid probably allows adding rows, so the last index is the blank new-row placeholder and not a record. Reading Item(0, i) there gives an empty value, and setting CurrentCell on that row can push the grid into editing the new row. The Try blocks probably swallow the errors, but the loops still do pointless and possibly side-effecting work on the placeholder. The code already treats RowCount - 1 as the real record count, since totallinhas is computed that way for the summary, so the loops should agree with it and stop at RowCount - 2.

Afterwards the grid is reset with CurrentCell = Item(0, 0). With zero records, that cell belongs to the placeholder row, or there may be no row at all. That assignment sits in the same Try as the summary text, so an exception there would skip writing TextBoxRELATORIO. I guard it with totallinhas > 0 so the summary is always written. If AllowUserToAddRows is ever turned off, the minus-two bound would skip a real row, so that setting still needs a look. A test should cover an empty result, where the summary shows zero records and 0.00 totals, and a small result set, where the sums match only the real rows.